When asked to include the trailing delimiter, the product path helper returns only a lone separator instead of the full folder\company\abbreviation path. Files that depend on it, such as the QuickLink product list, land outside the product's common application data folder. The full path with its trailing delimiter is wanted.

When includeTrailingPathDelimiter is true, Path passes productPath and the separator string to System.IO.Path.Combine. The separator on its own counts as a rooted path. Combine discards everything before a rooted second argument, so the result collapses to just the separator, and the folder and company parts are lost. The doc comment's claim that combining appends the delimiter is simply wrong. I'll append DirectorySeparatorChar to productPath directly instead of reaching for another Combine overload, since any of those has the same rooted-argument behaviour. I'll also correct the comment.

One edge case: if productPath could already end in a separator, plain appending would double it. I should check how productPath is built before deciding whether that needs guarding. The final Trim stays as it is. For a test, I'll assert that the QuickLink products file name starts with the CommonApplicationData folder followed by a separator, so a collapsed path fails.